The rules class has names that say nothing about what the values mean, and this makes the bank code hard to read and review. In the bank limit and exchange rate logic, flags and bonuses use names like `hasMysticOn13`, `GuildMastersOn12`, `BankTodayOn8`, `hasBankOn1` and `hasAdvantageOn8`. The housing lists are called `hAll` and `h1`–`h3`. `ReadyPoolAtStart` and `RegularHarvest` return bare literals, and a comment warns that 3 must be kept in step with a field by hand. I want names that match the rules they encode and a single source for these values. Game behaviour must stay exactly the same.

Right now `ReadyPoolAtStart` returns the literal 3 rather than the `readyPoolAtStart` field. Its doc comment says the two hold the same value and so must be changed together. That is a trap: someone who tunes the field sees no effect. `RegularHarvest` returns a bare 1 with no explanation. I plan to have `ReadyPoolAtStart` return the field, the same way the other pool and phase properties already return theirs. `RegularHarvest` will read from a shared constant, `RuleConstants.RegularHarvest`. Before I rely on either, I need to check that the field really is 3 and that the constant really is 1. If either differs, the "pure rename" quietly changes the start of every game.

The bank limit method is the worst case for naming. The comments above each variable already explain the rules: a Rome jewellery exception, a dock-and-port bonus to the base of 5, and a Milan reward that adds 2 to the maximum only. The variable names point somewhere else entirely. I'll rename them `isRomeJewellery`, `dockAndPortBonus` and `milanRewardBonus` so that each name matches its comment. The exchange rate method has the same problem. `hasBankOn1` really means the Milan bonus applies to this good, so it becomes `hasMilanGoodsBonus`. `hasAdvantageOn8` is whether this player is the first Studio owner, so it becomes `isFirstStudioOwner`. The four housing lists become `_allHousing` and `_level1Housing` through `_level3Housing`, which matches the underscore style of `_apothecaryUpgrade` and `_waterwheelUpgrade` next to them.

I am renaming, not restructuring. I could turn the nested ternaries in the exchange rate method into if-blocks, or pull the Studio lookup into a helper. Either would widen the review and risk changing the order or short-circuiting of the evaluation. The expressions stay character-for-character the same apart from the identifiers. The same goes for the existing comment that `state.Players` is dereferenced when player is non-null. I am not touching that path here. The value of this pass is that a reader can check each rule against its comment.

Other places have to follow. The housing lists are returned from the housing lookup switch, probably in another part of this partial class, so every `hAll`/`h1`/`h2`/`h3` reference must move to the new names or the build breaks. That switch hands out the cached list itself, and the rename keeps it that way. If `RuleConstants` does not exist yet, I have to create it, and I should look for other hard-coded 1s for the regular harvest that ought to use it too. Related unclear locals in neighbouring rule files, such as the Genoa/Rome condition flag and the stadium herring share, are worth the same treatment so the naming stays consistent.

There is one edge to watch in the bank limit method. The Rome jewellery minimum of 0 is applied after the Studio adjustments, and the extra 4 on the maximum comes after that. The renamed flag must stay at the same point in the order. This only works if I leave the statement order alone.

Tests should pin down behaviour, not names. `ReadyPoolAtStart` should return 3 and `RegularHarvest` should return 1. One Port plus the Milan reward should give a bank range of (7, 9), and Rome jewellery should give a minimum of 0. Silver given to the bank should be -8, dropping by 1 each for first Studio owner and the Milan goods bonus, with -12 in the other direction. Gem should be -3 with a Carpenter, -4 with a Stonemason and -5 otherwise. Each housing level query should return the expected building types.